When a file that has just received a tag is closed and opened again, the tag should still appear on the timeline's tags line. The existing interaction test only checks the saved sequence file, so it would not catch a tag that gets persisted but fails to show up again after reopening. The test should cover the reopen case.

The current test drives the app through `Run`, places a tag, and then checks two things. The second dump must not contain `Button_Done`, and the single `.seq` file in `Chutier(data)` must hold `Type="Label" Label="Exit"` and `StartMs="1000" EndMs="2000"`. That proves the tag is written to disk. It does not prove that loading the file again draws a marker on the tags line, which is what a user actually sees.

I'll add a second `Run` to the same test against the same data directory. It waits, clicks `Row + "/Button"`, and clicks the `ContentFile(Clone)/LineOfFileList` entry under `Files` twice, probably because one click only selects the file and the second opens it. Then it dumps `Canvas/.../TimeLine/tagsLine`. The assertions are that the output has no `[Exception]` and that `TagMarker(Clone)` appears before the first `--- end of dump`. Limiting the check to the first dump keeps the match on the tags line dump and off any later output.